The camera names "Camera01" and "Camera02" are typed out as string literals in several places in CameraManager: two property getters and the default for ChangeCamera's cameraName. Renaming a camera means finding every copy, and a missed one silently breaks lookups. Each name should be defined once and reused.

Right now one getter returns "Camera02" and another returns "Camera01". ChangeCamera also defaults cameraName to "Camera01". That makes three hand-typed copies of two names. ChangeCamera returns false when no camera name matches, so a typo or an unsynced rename fails quietly rather than loudly. I want one source per name: _CameraDeful for the default camera and _CameraChange for the alternate one. The getters and the default argument should all point at these.

C# requires a default parameter value to be a compile-time constant. So _CameraDeful has to be a const string, not a static readonly field or a property, and I will make _CameraChange const too for consistency. Both must keep exactly "Camera01" and "Camera02" so current callers behave the same. The spelling "Deful" is unclear, but it is what the other references will use. A test should check that both getters still return those strings, and that calling ChangeCamera without a name still targets "Camera01".